When the contract performance report hides the vanilla bottom row and then restores it, every object it recorded gets switched back on. That includes objects that were already inactive before the report touched them, so stray vanilla graphics appear that the game never meant to show. Restoring should return each object to its original active state and leave pre-hidden objects off.

Today the hide path records each matched GameObject in HiddenVanillaBottomRowObjects and then calls SetActive(false) on it. RestoreVanillaBottomRowBlock walks that list backwards and calls SetActive(true) on every non-null entry. It then clears HiddenVanillaBottomRowObjects and ReassertedVanillaBottomRowObjects and calls RestoreVanillaOutlineSheet. Nothing remembers whether an object was already inactive, so restore switches on things the vanilla UI had deliberately turned off. The fix is to check obj.activeSelf right before deactivating. If it is already false, I put the object in a separate HashSet, and restore skips anything in that set.

I use activeSelf, not activeInHierarchy. A child can be inactive only because its parent is off, and it should still come back. I use a separate set instead of changing the list to hold pairs, because the list and its existing callers stay as they are. The hide routine can run more than once before a restore. An object we already deactivated would then read as inactive and wrongly land in the set. Whether that path returns early for already-recorded objects still needs a look. The new set also has to be cleared in restore alongside the other two. A test should hide a mix of active and pre-inactive objects, restore, and confirm only the originally active ones come back on.